A run's distance should start at 0. The rider now begins near x = -59.5. The distance markers sit at world x, and the run's distance is the furthest x reached, so a run's distance starts far below zero. Separately, the scene printout lists the debug menu's lines even when the debug menu is closed. That clutters the output and misleads anyone reading it.

The terrain starts at terrainStart (-60, 0), and the rider is placed at riderStart (-59.5, 1, 0), just past the first keypoint on its flat start. The run stats probably record distance as the furthest x reached, since the stats comment says markers sit at world x. With that origin, every run begins about sixty units in the negative. I could subtract an offset wherever distance is computed, but then the markers and the stats would disagree. Moving the world origin keeps them in agreement, so I shift both points by the same 59.5. The terrain starts at (-0.5, 0) and the rider at (0, 1, 0), which keeps the rider half a unit past the first keypoint, as before. Anything else positioned from the old hard-coded coordinates still needs a look.

In Print, the lines from Host.guiLines are written no matter what state the game is in. I will return before that loop unless GameStateManager's currentGameState is GameState.Debug, and I will update the doc comment to say so. A test should check two things. First, a fresh run's distance reads 0 at the start. Second, the printout has no "debug" lines outside the Debug state and does have them inside it.